The dialog helper names one of its size parameters "shadow" even though it carries the dialog's height. Callers such as the mirror-offer prompt pass "shadow: 260" to mean a height of 260. The parameter should be named for what it does, so that call sites read correctly and nobody mistakes it for a shadow setting.

ShowContentAsync takes a width and an int named shadow, both defaulting to 0. It passes them straight through, width first, to FloatingDialog.TryShow when modal dialogs are turned off. The value sits in the slot next to width, and the mirror-offer caller passes 460 and 260 together. That strongly suggests it is a height, and the name is just misleading. I'll rename it to height in the signature and in the forwarded argument, then update every named-argument call site, starting with the mirror-offer dialog. Because callers use named arguments, any site still saying "shadow:" will fail to compile, so the compiler will find them all for me.

I'm not changing behaviour. The order, the default of 0 and the canCommit wrapping all stay as they are. I still need to check that the matching parameter in FloatingDialog.TryShow is really a height. If it is, it should probably carry the same name. A test only needs to confirm that a height passed to ShowContentAsync reaches the floating window.